Smiley presenters misbehave when they leave and rejoin the visual tree, as happens when chat content is re-hosted or scrolled away and back. Every reload attaches the window, enabled-state and scroll handlers again, so they fire more than once. An unloaded presenter also stays referenced by the window's events and is never released. Separately, a smiley template that defines no storyboard throws during setup. Wanted: each presenter reacts exactly once per event while loaded and holds no window or scroll-viewer subscriptions once unloaded. A template without a storyboard should simply skip the animation setup instead of crashing.

Right now `SmileyContentPresenter_Loaded` looks up the window with `Window.GetWindow(this)` and subscribes `Window_Activated` to it, plus a deactivation handler. It also subscribes to its own `IsEnabledChanged`. It finds the nearest `ScrollViewer` with `WpfUtils.GetVisualParentOfType` and hooks it when one exists. The unload handler only clears `Content` and `ContentTemplate`. Nothing is ever unsubscribed. Loaded fires again on every reattach, so the handlers stack up. Meanwhile the window's `Activated`/`Deactivated` delegates keep the presenter, and everything it references, reachable after it is gone. In the storyboard setup, `this.Storyboard.RepeatBehavior` and `SlipBehavior` are set unconditionally, so a template without a storyboard ends in a NullReferenceException.

I'll undo the subscriptions in the unload handler. I can't look the window and scroll viewer up again at that point. After unload, `Window.GetWindow` and a visual-parent walk may return nothing, or a different ancestor. So I'll keep what Loaded found in two private fields, `_window` and `_scrollViewer`, assigned in the same statements that do the lookups. Unloaded then removes `Window_Activated`, `Window_Deactivated` and `sv_ScrollChanged` from those references, plus the `IsEnabledChanged` handler from the presenter itself. Constructing new delegate instances for removal is fine: delegate equality is by target and method. Removing a handler that was never attached does nothing, so an unload without a matching load is harmless. I prefer this to guarding the subscriptions in Loaded with a flag, because a flag alone would still leave the window holding the presenter after unload. For the storyboard, a plain null check around the two property assignments is enough. The `IsEnabled` branch that follows is left unchanged.

Edge cases: a presenter may be reloaded under a different window or scroll viewer. Loaded overwrites both fields every time, including with null when there is no window or no scroll viewer, so Unloaded always targets the latest ones. I don't clear the fields in Unloaded. That leaves a reference from the presenter to the window but not the other way round, which is the direction that matters for release. It's also worth checking that the hidden part of Loaded really subscribes `Window_Deactivated` and `sv_ScrollChanged` under exactly those names, so the removals match.

Tests should pin down several things. Load, unload and load again, then raise window activation, an enabled-state change and a scroll change, and check that each handler runs exactly once. After unloading and dropping all references, a weak reference to the presenter should be collectable even though the window stays alive. Applying a smiley template with no storyboard should not throw.